The level-grid layout in LevelScrollViewWrapper hard-codes tile size and spacing as bare numbers (110, 20, 15) in both the row-scroll calculation and the button placement. Any change to the layout means hunting down scattered literals. They should be named, shared values, so the grid can be tuned in one place without the calculations drifting apart.

Right now the initial scroll offset is GetTopBottomBorderDist() minus (110+20) times the row. AddLevel places each button at y = row * (110+20) and x = (index % ItemsPerRow) * (110+15). The same 110 tile size shows up three times, and the vertical gap shows up twice. The only thing tying them together is the comment about rows being 130 high. If someone changes one occurrence and not the others, the scroll-to-row offset no longer lines up with where the buttons actually sit. I'll replace the literals with ItemSize, ItemDistY and ItemDistX, keeping them next to ItemsPerRow. Their values must stay 110, 20 and 15 so the layout doesn't move.

LevelScrollViewWrapper2 has the same duplicated arithmetic, so it gets the same treatment. The same cleanup of magic values happens elsewhere: StartScreen's menu depth 10 and MainScript's "startscene" literal. A check should confirm that index 5 still lands at x 125 and y 130, and that the scroll offset for a given row is unchanged.